Several race tests are loose or order-dependent. The item test drives the player and all five rivals at once and waits up to 60 seconds for both a rival to spend an item and the player to hold one, so who reaches the coins first varies between runs. The missile test only checks that some single car lost 12 or more, not which car or how fast. The jump test accepts any lift above 0.45, which a small hop passes. The tests should each show one clear thing: the player collects and uses an item, rivals do the same, a missile homes on a specific car ahead, and the jump pad truly launches a car.

Right now the item section of the race test lets everyone start together. One loop over 60 seconds watches each rival's private itemType and records a use when a rival's item drops from nonzero to zero. The same loop also waits for Player.GetPlayerItem() to be positive. Both outcomes depend on the pack reaching the coins in some order. Rivals crowd the first coin row next to the player, so what the player picks up, or whether they pick up anything in time, is decided by the traffic. I want two separate stages. First I hold every rival with running = false and give the player 5 seconds to reach the first coin row. I check the item is between 1 and 8 and that using it clears the item and hides the button, which the test already does. Then I set running back to true and give the rivals 30 seconds to take an item and spend it. Moving the rival check after the player's use also means the player's item is gone before the rivals start.

The missile section drops a missile 2.1 ahead of the player and accepts any single car losing at least 12. It can't tell whether the missile homed on the intended target or just hit whatever was near the grid. The bend waypoint check stays as it is; I only read the checkpoints from p instead of going through State.cars[0] a second time. For the homing part, I'll put Rival(1) alone on the back straight, 14 units past checkPoints[7] and facing along it, then wait half a second so it settles. I'll drop the missile 12 behind it, pointing along the rival's heading. The behaviour I'm relying on is that the missile homes on a car ahead of its nose once its first half second has passed. Setting the private "lifeTime" field to 0.5 should put it straight into that phase. I still need to check in IA_Misil that lifeTime really is the counter that gates homing. After that, the missile should be destroyed within 0.5 seconds. Rival 1, at index 1 of State.cars, should lose exactly 12, and no other car should lose 12 or more.

The jump assertion is the weakest. Its comment says the body is only pulled back onto its wheels, a hop, and the bound of 0.45 matches that. I want the jump pad to show a real launch, so the bound becomes 1.5. I suspect the reason it couldn't be raised before is on the track. The scene builder places two coin rows at P * 0.15 and P * 0.65. The second row probably sits where a launched car, or its landing, runs into it.

So the scene has to change with the tests. I'll keep the first coin row at 0.15 * P. The second row moves onto the back straight at back + 0.4 * l, between the turbo at 0.2 * l and the jump pad at 0.7 * l. That way the car collects coins before the pad and flies over clear ground after it. This needs back to be computed before the coin loop rather than after it. It also means rivals meet coins at a new place, which the 30-second rival window has to allow for.

A few edge cases need care. Placing Rival(1) by hand while the race is running means it may drift during the half-second wait. A lone rival also has to really be alone, with no other car ahead of the missile's nose, or the single-hit check fails for the wrong reason. The assertion on lost[1] uses exact equality with 12f, so it relies on the damage being a flat value. Clearing the rivals' running flag must actually stop them from driving into the first coin row.

The tests should pin down these outcomes. The player gets an item within 5 seconds while the rivals are held, and using it clears it. A released rival spends an item within 30 seconds. The missile is gone within half a second, and only car 1 takes 12. The jump lifts the car above 1.5. The turbo, nitro, bush and hojas checks around the jump stay as they are.